Two bugs affect a morgue runner. If it has no ragdoll assigned and is shot dead, its key never appears where it fell, so the "Pick up the key" objective can't be reached. A runner that was burning and is then set back to full health can't be set on fire again. Enemy guards have the same burning problem. Both should work, and tests should cover them.

At present Morgue_RunnerHealth's Kill places the key at Ragdoll.transform.position. When the Ragdoll is null, that fails, and the key is never moved or activated. The runner's own transform is where it fell, so I'll use _myTransform.position instead and drop the ragdoll dependency. SetHealthToMax stops the coroutines and the particles but leaves IsOnFire set. I expect SetOnFire refuses to start a new burn while that flag is true, though I still need to confirm that. If so, the runner can never burn again, so SetHealthToMax has to clear the flag. EnemyHealth needs the same fix. It also runs its max-health reset through AdjustHealth, and I'd rather assign curHealth directly there. Health that lands exactly on zero currently never kills, because the check is "< 0". Changing it to "<= 0" in both classes fixes that.

The tests should pin down both outcomes. With Ragdoll set to null, shooting the runner should leave the key at (0.5, 0, 9) and the objective at "Pick up the key". For burning, set the runner on fire, reset it to full health, set it on fire again, and check that curHealth drops below maxHealth. Nothing in the game sets fire yet, so the tests call SetOnFire directly.